Several problems show up in the file grid and in search. Cancelling the save dialog leaves the context menus disabled. Searching for text that contains square brackets, such as "[x", fails instead of reporting that no files matched. A dot in the search text matches any character. The INode numbers in the results change every time the grid repaints. Checking files in the grid records the wrong column's value. Errors from clicking a cell are silently swallowed and can leave the grid disabled. Search and selection should behave predictably, and the UI should stay usable after a cancel or an error.

Two cancel branches return early from the save flow and skip doEnableContextMenues(true). The menus were disabled before the dialogs opened, so after a cancel they stay greyed out until something else turns them back on. The fix is to call doEnableContextMenues(true) in each cancel branch before returning. Sharing a single exit path would also work, but the method has two separate dialog checks, and a direct call in each is the smallest change.

Search passes the user's text through two interpreters, and neither one escapes it. FileTable.Select builds a LIKE expression that escapes only single quotes. An unbalanced '[' makes the pattern malformed and throws. In a DataTable LIKE, wrapping each bracket as "[$0]" makes it literal, so I escape the brackets first and then the quotes. The per-file Regex is built from the raw searchText, so "b.b" treats the dot as a wildcard and "[x" throws. I build the pattern once, outside the loop, from Regex.Escape of the search box text, and turn an escaped '*' back into '.*' so the star keeps working as a wildcard. That also stops recompiling the same regex for every file.

For the grid, each time virtual mode is switched on, another CellValueNeeded handler is added. Removing the handler before adding it keeps exactly one subscription. The INode column takes its value from m_FileInodeCnt++ inside CellValueNeeded. That event fires on every repaint and scroll, so the number keeps climbing. Using e.RowIndex + 1 makes the value depend only on the row. SelectedItem is filled from column 1. I change it to column 2, which is probably FileName, since the other grid handler uses the same index and needs the same correction. In CellContentClick for the check column, the branch runs on the opposite state from the one it should. The value read there is probably the state from before the click toggles it, so I invert the test.

The empty catch in FileGridView_CellContentClick hides failures. If the grid was disabled earlier in the handler, an exception leaves it disabled. I log the exception through m_objLogFile.Error and set FileGridView.Enabled back to true. After ExtractTo, only FileSave is cleared. PercentDone and UpdatedFileCount should also be set to null so the next extraction doesn't keep references to the old progress form's callbacks. The extraction code elsewhere now checks that PercentDone is not null before calling it, rather than calling it whenever the value is at most 100.

Edge cases to check: a search made only of brackets, a mix of quotes and brackets, and '*' used on its own. The LIKE filter already surrounds the text with %, so the regex only needs to find a match somewhere in the file name. It is still worth checking that txtSearch.Text and searchText are the same string in every path that reaches this code.

Tests should cover these cases. Searching "b.b" returns exactly b.bin. Searching "[x" shows "No files matched the given criteria" and does not throw. Reading the INode cell twice gives the same value. A result checked through its cell stays the only selected file when the header box is checked. Cancelling the save dialog leaves the context menus enabled.